Writing the save data (ranking and the number of usable player types to Save.dat) and the key configuration (KeyConfig.csv) does not reliably close and flush the file when something goes wrong partway through. The handle can stay open and the file can end up truncated. Both files should always be closed when writing ends, so later reads and writes behave. Also, the comment on the key-config screen wrongly says the arrow keys can be bound.

Today the save routine opens a FileStream on Sアザーフォルダ + "Save.dat" with FileMode.Create, wraps it in a BinaryWriter, and writes i使用可能Ｐタイプ数 followed by each ranking's iスコア and its i名前 characters. The same pattern is used when the key configuration writes KeyConfig.csv through a Shift_JIS StreamWriter. Both assign fs and the writer inside try. If a write throws, the catch runs and I can't count on the writer being flushed or the stream closed on that path. I want to check what follows the catch, but scoping both objects with using blocks settles the question locally. Closing a stream twice is harmless, so any existing cleanup can stay. I keep the outer variables and the try/catch so error reporting does not change, and I keep the write order exactly as it is, because the readers depend on it. For KeyConfig.csv that means the header line and then index, value and Sボタン名 in the order ReadKeyConfigData expects.

While I'm here I'm correcting the comment in the key-config input handling. Set accepts only the buttons (16 to 8192), so an arrow pressed alone moves the cursor and binds nothing. A test should write both files and read them back to confirm the contents round-trip. It should also confirm that after a failed write the file is not left locked.